In the method that removes a user shortcut for a given model, the local variable holding the found shortcut node is named as if it were the original model. That misleads readers. It should be renamed to say what it actually holds, with no change in behaviour.

The method takes a safe copy of Children and filters it to UserShortcutNodeModel. It takes the first shortcut whose OriginalModel equals the passed model and stores it in a variable named originalModel. That name is wrong. The value is the shortcut node that wraps the model, not the model itself, and it sits right next to the OriginalModel property, which makes it easy to misread. It is also what gets passed to RemoveChild and to ShortcutRemoved. Anyone reading the event call could think subscribers receive the underlying model. Renaming the variable to shortcut fixes that.

Logic stays as is. If no shortcut matches, null still goes to RemoveChild, and the event fires only when RemoveChild returns true, which the comment above already records. The name is local, so nothing else needs to change for this rename. A test should confirm that ShortcutRemoved receives the shortcut node and that nothing fires when no shortcut matches.